Saving an edited copy onto the original database file destroys the original instead of refusing, and a conversation that has messages reports it has none. Saving over the source should fail clearly and leave the original intact, and the message check should be correct.

In the save path, DatabaseManager.SaveEditedCopy copies the original to the destination, deleting an existing destination file first. If the user picks the original itself as the destination, that delete removes the source before the copy happens. I will compare the two paths with Path.GetFullPath, ignoring case, and throw an IOException asking the user to choose another file. I check before any file work rather than copying to a temp file, because the copy must never replace the source anyway. I also rethrow a failed per-message delete so the transaction rolls back and the caller sees the failure, where today the error is only logged and skipped.

Separately, ConversationViewModel.HasMessages returns `_messages.Count == 0`, the opposite of its name. It should be `> 0`. The conversation tests should assert HasMessages after LoadConversation. They should also check that SaveEditedCopy(db, db, ...) throws IOException and that the original still holds its 7 messages.